Two bugs need fixing. Winning a level sets the top unlocked difficulty from the level just played, so beating an easier level after unlocking harder ones re-locks them. After a win, the next level should be unlocked and selected, and levels already unlocked should stay unlocked. Separately, the 70% chance for an enemy-kill quote actually fires 71% of the time. Chance rolls should succeed exactly as often as stated.

In the win path of LevelManager, GameManager.TopDifficulty is set to SelectedDifficulty + 1 and SelectedDifficulty is then copied from TopDifficulty. A player who has unlocked difficulty 2 and then wins difficulty 0 drops back to TopDifficulty 1. I want TopDifficulty to become the larger of its current value and SelectedDifficulty + 1, so it can only rise. SelectedDifficulty should advance by one from its own value, not be copied from TopDifficulty, because after the max step TopDifficulty may be higher than the level the player should play next. Utility.Percentual rolls Random.Range(0,100), giving 0 to 99, and compares with <=. That succeeds for value+1 of the 100 rolls.

I am changing that comparison to < in Utility and updating its summary and the call-site comment so both state 70 of 100. Tests should cover two cases. A first win starting from 0 must leave both TopDifficulty and SelectedDifficulty at 1. Winning difficulty 0 with TopDifficulty at 2 must keep TopDifficulty at 2 and select 1.